Loading the local leave groups builds the wrong tiers. If a group's tier rows are not stored in years-of-service order, the annual-leave tiers come out in the wrong order. An annual-leave tier with an empty years-of-service value never receives the carry-forward maximum days, even though an empty value should count as zero. Also, when downloading the local data fails, the load carries on as if it had worked. Tiers should always follow years of service, an empty value should count as zero, and a failed download should leave nothing marked as loaded.

Right now the leave-group detail table is built from a DataView over tblLeaveGroup. It keeps every row whose LEAVETYPE is not 'BF' and sorts only by LEAVEGROUP and LEAVETYPE. Within one group and type, the rows stay in whatever order the source returned them. The year ranges (YearFrom/YearTo) are probably derived from row order, so a tier stored out of sequence shifts the ranges. I'll add YEARSERVICE ASC as a third sort key so each type's tiers run from lowest to highest service, whatever order they arrive in.

The carry-forward lookup already reads a BF row's YEARSERVICE as 0 when it is DBNull. On the annual-leave side, though, it compares w.Field<int?>("YEARSERVICE") directly with that int. A null there never equals 0, so an AL tier with an empty years-of-service never gets its BFMaxDays. Coalescing the AL value with ?? 0 makes both sides follow the same rule. I'd rather do that than filter nulls out, because an empty value really does mean the starting tier.

The failure path is separate. When the download throws, the catch only shows an error, and the caller goes straight on to ConfigureLocalDataTable and ProcessLocalDatabase. Those run against whatever myDataSet held, and then isDataLoaded is set to true. I'll clear myDataSet in the catch. After GetLocalData returns, the caller will check for null, set isDataLoaded to false and return. That catch sits inside a conditional-compilation block, so I still need to check that the other GetLocalData path always leaves myDataSet non-null on success. Otherwise the new check would wrongly stop a good load.

A test should insert an extra STAFF AL tier at one year of service, out of order. It should blank YEARSERVICE where it is 0 for AL and BF, run ProcessDBFileAsync, and read LeaveGroupDTL. It should check that the AL tiers come out as 0-1, 1-2 and 2-99 with the right days. It should check that BFMaxDays lands only on the tier whose service matches the BF row, and that MC stays a single 0-99 tier. A failed download should leave isDataLoaded false, which would be worth a separate check.